The Gerenciador model endpoints (create model, read one model, list models) still check the old screen-coded permissions: the FRO13 "cadastrar novo modelo" code for creation and the FRO9 "modelos consulta" code for reads. The other Gerenciador controllers are moving to a per-entity permission set with inclusion and consultation entries. Model endpoints should follow that set too, so that creating models is governed by a model-inclusion permission and reading by a model-consultation permission. This keeps authorization consistent across the manager API and means it no longer depends on legacy menu codes.

Today ModeloController decorates CreateModelos with PermissionAuthorization cast from Permissao.FRO13_BASE_DE_EQUIPAMENTOS_MODELOS_CADASTRAR_NOVO_MODELO. ReadModelo and ReadModelos both use Permissao.FRO9_BASE_DE_EQUIPAMENTOS_MODELOS_CONSULTA. The sibling controllers, Faixa, Marca, Incidencia, EventoContrato and NotaFiscalContrato, are being switched to WKGerenciadorPermissions from Radar.API.Model.Core.Permissions, so model creation should map to MODELO_INCLUSAO and both reads to MODELO_CONSULTA. The attribute still takes an int, so the cast stays and only the enum source changes.

Bringing in the Radar.API.Model.Core.Permissions namespace probably makes the bare DomainType name ambiguous, because something in that namespace likely carries the same name. I'll qualify the constructor argument as Model.Gerenciador.DomainType.Modelo, which is what the other controllers do. I prefer that over an alias or dropping a using, since it is local and matches the pattern. The XML comment says DomainType.Modelo must match the DomainModelo type argument, and that still holds: it is the same enum member, only qualified. I also keep the mapping split as it is, one inclusion permission for the POST and one consultation permission shared by both GETs, rather than collapsing them.

The numeric values behind the new enum members probably differ from the old FRO codes. Any stored user grants or permission seeding that relies on those integers still needs a look, or users could lose or gain access to model endpoints. Other controllers not touched here may still reference Permissao and should be checked. A test should confirm that POST on the model route is rejected without MODELO_INCLUSAO and accepted with it. It should also confirm that both GET routes, by id and filtered list, require MODELO_CONSULTA. Holding only the consultation permission must not allow creation.